In the movements plug-in, the "Edition des &bons" entry under the transfer menu should open the transfer voucher printing screen. The printing screens are being reorganised, so the entry needs to point at the current transfer voucher editor. Its caption, its position after the "-" separator and its access right (accesGetstockEditBonMvt) must not change. Namespace imports the registration no longer uses should go as well.

Right now the plug-in registers the transfer voucher printing entry with typeof(BonsEditorTra). The printing screens are being reworked, so this entry has to reference the transfer edit form UIBonsTraEdit, which lives alongside the other Mouvements.Editions screens. The labels entry already points at UIEtiquettesMvtTra in Mouvements.Etiquettes. I'm only changing the form type. The caption with prefixeTransf, the right CSTRights.accesGetstockEditBonMvt and the entry's place right after the "-" separator carrying accesGable all stay as they are, so menu order and rights are unaffected.

I'm also removing the usings for Mouvements.Entetes, Mouvements.Recuperation, Mouvements.Suppressions and LogFile. I'm fairly sure nothing left in this file uses them, but the compiler will confirm it. Another plug-in file drops the LogFile, Mouvements.Entetes and Mouvements.Recuperation usings as well. I still need to check that nothing else in the project refers to BonsEditorTra by name, for example through reflection or a saved menu setting. A test should make sure the transfer "Edition des &bons" entry opens UIBonsTraEdit, stays gated by accesGetstockEditBonMvt, and that the transfer menu keeps its original order.